The end-to-end test E8, which checks that an authorised NFe return is inserted into TBERPRETURN by the MySQL database integration plugin, is currently skipped because no row arrives. It should run and pass, so this integration path is actually covered.

E8 carries a Skip noting that, with the MySQL DatabaseIntegrationDAO registered, nothing reaches TBERPRETURN. The test clears the table, loads DatabaseIntegrationImpl through LoadPlugin and invokes CallReturnSend with the authorised NFe and 2501L. The insert probably never happens because the MySQL DAO builds its parameters on a new provider taken from a registered factory. In the real application the engine's startup does that registration, and the test bypasses startup, so no factory is there.

Rather than changing the plugin or the DAO, I'll mirror what the engine's start does and call JalvaTec.Services.Util.RegisterProviders.RegisterAllProviders() before loading the plugin, then drop the Skip. It is worth checking that this call can run more than once, since other tests may register too. The test should still confirm that the row appears in TBERPRETURN after CallReturnSend.